Every feedback service worker repeats the same boilerplate. Each one holds its own request field, builds that request in its constructor, and overrides OnDoWork to send it. The download workers also keep the reply as their Document. The copies are identical except for the operation name and parameters, so they are noisy to read and easy to get out of step. I want each worker to state only which request it sends, with the sending behaviour written once. Callers should see no change in behaviour.

Today each worker keeps a private readonly ServiceRequest mRequest and builds it in the constructor after calling base(context). Each then overrides OnDoWork. The GetTopics, GetComments and GetCshCalls style workers derive from OpenXmlDocumentCustomBackgroundWorker and assign Document = mRequest.Send(). The SetSynonyms and Reset* workers derive from CustomBackgroundWorker and call mRequest.Send(), ignoring the reply. Besides whether the reply is kept, the only real difference between them is the request.

I'll put two small abstract bases next to ServiceRequest, since that is where the "one request per worker" contract is already described. One base wraps the document worker and one wraps the plain worker. Each takes the ServiceRequest through its constructor and owns the OnDoWork override. The concrete workers then pass new ServiceRequest(...) straight into base(...) and have empty constructor bodies. Keeping two bases rather than one generic base matches the two existing base classes, because only one of them has a Document to fill. I'll make the constructors internal so the bases can only be subclassed inside this assembly. This file now needs System.ComponentModel for DoWorkEventArgs and TELTATRO.AppKit, probably for the worker base classes.

Behaviour should not change. Send still runs on the worker thread, and a WebException still escapes OnDoWork and should surface as the completed event's Error. Building the request inside the base-call argument moves it before the base constructor runs. That only matters if ServiceRequest's constructor depends on worker state, which it doesn't appear to. Tests should check three things: a download worker's Document holds the parsed reply, an update worker completes without error on a 2xx reply, and a non-2xx reply appears as Error in both kinds of worker.